Each TORVETO test class sets up and tears down the program on its own. Each one writes TORVETO.ini pointing at a fresh folder under /tmp, starts the main window, and removes everything again afterwards. Each also has its own way of driving a modal dialog from a timer. The OS-profile tests are one of these copies, and they have drifted: they start the program without the DLL check that Program.Main does first. I want the OS-profile tests to use the same setup, start sequence, teardown and dialog handling as the other TORVETO tests, so the suites behave alike and fixes land once.

Today the OS-profile test class implements IDisposable itself. Its constructor creates a /tmp folder with an "osprofile_" prefix and writes TORVETO.ini beside the program with HDGmasterDirectory set to that folder. It clears Ui.Messages and then, on the UI thread, constructs Form_Main and asserts that ti.form_Main_Code.Init_Main() succeeds. After that it opens ti.dbMain and inserts the Win10 image folder row. Dispose disposes the main form, nulls it, and deletes the folder and the ini. The same pattern exists, with small differences, in the general TORVETO tests and the computer import tests. The OS-profile copy is one of the two that skip Check_DLL.Main(), so it does not start the program the way Program.Main does.

Rather than fix that one line here, I'm pulling the shared part into a common base that all three classes derive from. That base is TorvetoProgramm. It owns the dir and ini fields, writes the ini and clears the messages in its constructor, and cleans up in a virtual Dispose. Starten() is the start of Program.Main: Check_DLL, Form_Main, Init_Main. This class then keeps only its own setup. It calls Starten() inside its Ui.Run block, followed by the database open and the WinImageOrdner insert, which still use dir from the base. Because dir is now protected in the base, the Path.Combine(dir, Ordner) for the image folder keeps working unchanged. The folder prefix becomes the base's "torveto_". Nothing in these tests depends on the prefix. DKS_File is no longer used here, so the LanriRia using goes too.

The dialog helpers are the other duplicated piece. Here, OnDialog<T> starts a 50 ms timer. On each tick it looks for the last open modal form of type T. When it finds one, it disposes the timer, runs the action, and on an exception remembers the first one in a static dialogError and closes the dialog. Rethrow then rethrows it wrapped as "in a dialog". The computer import tests solve the same problem differently, with BeginInvoke after stopping the timer. I'd rather have one implementation on Ui, so I'm moving the OS-profile version there as Ui.OnDialog and Ui.Rethrow. It already handles the hard case these tests need: the list dialog registers a second OnDialog for the wizard from inside its own modal loop. Since the first timer is disposed before the action runs, the nested timer still gets ticks. The computer import helper then becomes a thin wrapper over the shared pair.

For the call sites here, every OnDialog becomes Ui.OnDialog and every Rethrow becomes Ui.Rethrow. This covers the nested list-and-wizard flow, the Bearbeiten flow and the Kopieren flow. The local static dialogError disappears with them. Rethrow must still be called after the PerformClick returns, because that is where a failure caught inside a modal loop surfaces on the test thread. An error left stored would leak into the next test, since the state is static and now shared across classes.

Edge cases need a look. The base Dispose has to tolerate ti.form_Main being null, as the general TORVETO tests' version did, because those tests only start the program inside some tests. This class always starts it. Adding Check_DLL.Main() to this class's start means its assertion now also runs for the OS-profile tests. It should hold, since the general TORVETO tests already assert it, but it is a new precondition for this class.

No new behaviour needs pinning down. The existing tests are the check: the wizard creating a profile from the menu, editing it so the count stays one, and copying it with an empty name shown. They should all pass unchanged on the shared setup. A dialog failure must still fail the test through Ui.Rethrow rather than hang.